The Adventure test scene is missing the next-story effect object. When a player's regular and extra hearts both hit zero, the talk system should hide the UI, play the next-story BGM and show a preview of the next story. In tests that run out of hearts, this object is absent, so the preview cannot run.

The menu contents object also lacks its open height and move speed, so menu behaviour in tests probably differs from the real scene. Tests should run on a scene that matches the game.

The harness builds the Adventure talk object from a JSON description. That description lists the camera and text-field animators, the popup controller and the select window with its grid of buttons, but there is no next-story effect. The talk system is about to gain a NextStoryEffectCtrlCom field. After hiding the UI and playing the next-story BGM, playNextStoryEffect assigns AnimEnd on it and calls StartEffect. A test that drains both hearts would then hit a missing reference. So I add an object with NextStoryEffectCtrl and an Animation component, built inactive, since the effect is presumably only shown once it is started. I still need to check how the talk system's public component fields get filled in the harness. The select window gets an explicit Com lookup after the build, so the new field may need the same treatment rather than relying on name matching.

For the UI root, MenuContents builds with no field values, so MenuWindowOpenHeight and MoveSpeed probably sit at zero and the menu never visibly moves. I set them to -300 and 600 through the existing fields mechanism. Tests should check that running out of hearts starts the effect without error, and that its end callback fires.